Two bugs in the units table. First, the conversion that returns a value together with a unit symbol pairs the converted number with the symbol of the unit it came from, not the unit it is now in. Callers then show or reuse a mislabelled result. Second, rebuilding the table with a new unit list keeps the currency unit from the earlier build. If the new list has no currency unit, the old one stays, so the rebuilt table does not match the list it was built from.

In the method that returns a Tuple of value and symbol, the result comes from ConvertFrom(newUnit, inUnit, value, true, true). So the number is expressed in inUnit, but the tuple is built with newUnit.Symbol. Any caller that trusts the symbol gets the wrong unit. I am changing the symbol to inUnit.Symbol. The early return that passes back the original value and unit stays as it is. The old comment says the equivalent unit's own symbol is returned on purpose, so that comment has to change too. Callers that may have adjusted for the old symbol still need a look.

Create already resets unitsBySymbol, simpleBaseUnits and UnitsValid at the start. It does not reset CurrencyUnit, and its doc comment describes that carry-over as intended. I am setting CurrencyUnit to null with the other resets, so it is probably assigned again only if the new list defines a currency unit. I am also updating the doc comment. Tests should check that a conversion returns inUnit's symbol. They should also check that calling Create a second time with a list that has no currency unit leaves CurrencyUnit null.